The spectrum export settings page parses user-entered text into locals that are all named num. The apply step and the three validation handlers use that name for the decimals count and for the minimum and maximum frequency. The generic name hides what each value means and makes the range checks harder to read. Each local should be named for what it holds, so a reader can see at once which quantity is being parsed and bounded. Behaviour must stay exactly the same.

Today the apply method parses decimalsTextBox into an int called num and, on success, writes it to _parameters.NumberOfDecimals. OnDecimalsValidating parses the same box into another num and accepts it when it lies between 0 and 10 inclusive. OnMinFrequencyValidating and OnMaxFrequencyValidating each parse their box with Utilities.TryParseInvariant into a double num initialised to 0, and accept a value at or above 0.0 by calling errorProvider.Clear. None of this is wrong. The name num just says nothing about what the number is, and the comparisons read as bare magic checks.

I'll rename the int locals to decimals and the double locals to frequency. A pure rename keeps every condition, bound and side effect unchanged. The apply method also reuses a variable f for both frequency bounds, and its comment explains why that reuse matters. I'm leaving that one alone rather than splitting it, because splitting it would be a change in structure, not a rename. The Clear call that wipes errors set by other boxes stays as it is too. That belongs to a separate behavioural question, and the comment already flags it. Each rename is scoped to its own method, so there's nothing to collide with, and the similar settings page for the rodent detectors is getting the same treatment.

Since behaviour is unchanged, no new test is strictly needed. Any existing checks should still pass: decimals 0 and 10 accepted and 11 rejected, a negative frequency rejected, and an unparsable entry leaving NumberOfDecimals as it was.